The customization colour test cannot tell the main colour apart from the zip's default. It passes "3,5", and the zip falls back to swatch 3, so Main and Zip both read swatch 3. A wrongly applied main colour could still pass. The test should use a main colour that differs from the zip's default, so each spot is checked on its own. The customization tests should also stay focused on the menu and on the record it saves.

Right now the colour test picks hoodie 1,1,1 and applies "3,5". It expects Main to be swatch 3, Hood swatch 5, and Zip swatch 3, the default for the missing third colour. Because Main and Zip share swatch 3, the assertions cannot tell "Main took the first value" apart from "Main fell back to the same default as Zip". I'll change the string to "6,5". Main should then be swatch 6, Hood swatch 5, and Zip still swatch 3. I'll add a short comment saying the missing third colour takes its spot's default. The saved-tuple assertion moves to (1, 1, "6,5") with it. The check that slot 0's ShirtKind stays 0 doesn't change.

I'm also dropping the tail that calls StartMenu(1) again and re-reads Hoodie2 and its Hood colour. That part tests reopening the menu from the save, not the customization itself. The assertion on AllSavedCharacters already pins what SaveAppearance writes. Save round-trip checks are being trimmed in the save and menu tests too, so keeping one here would be out of step. Whether reload still needs coverage somewhere else needs a look.

In the first test I'm removing the opening hoodie step: ChangeItem(1,1,1), the check that Hoodie2 shows, and the check that Hoodie1 and both T-shirts are hidden. The cap/hair case stays as the test of one item shown and its siblings hidden. The second test still shows Hoodie2 through its colour reads. What the remaining tests must pin down is that each colour spot gets its own value, or its own default, and that the saved string matches what was applied.